Replaying a date from the album currently moves the story forward as if the date had just been played from the date board. It bumps the episode number and clears the date board's dice and gold flags. A replay should leave the player's progress and the board state exactly as they were. Only a date entered from the board should advance the episode.

When a date episode finishes, Episode_Event records the date-clear key, increments mEpisodeNo, saves it under EPISODE_NO, and sets DATE_MARBLE_DICE and DATE_MARBLE_GOLD to false. It does this no matter how the scene was entered. mJoinSceneName already tells the two entry points apart. The code just below uses it to pick the exit: home when coming from the date board, back when coming from the album. So an album replay quietly advances the story and wipes the board's dice and gold state.

I'll wrap the increment, the EPISODE_NO save and the two flag resets in a check that mJoinSceneName equals "scene_date_marble". I'll compare against the literal in the same form the exit logic uses. The date-clear boolean stays outside the check, so replaying still marks the date as cleared, which looks harmless. The test should seed EPISODE_NO at 3 with the dice flag set, and play from "scene_date_marble". It should then see 4 and the flag cleared. Next it should set the flag again, replay with mJoinSceneName set to "scene_album", and confirm EPISODE_NO is still 4 and the dice flag is still true.